The hash code for this statistics type is unreliable when it includes the per-port audio input and output glitch dictionaries. Two equal objects can hash differently just because their dictionaries enumerate in a different order. A single null glitches entry also wipes out everything hashed before it. The hash should be order-independent and stable, so hash-based collections behave correctly.

Right now GetHashCode walks TotalAudioInputGlitchesStatisticsByPortIndex.Values and then TotalAudioOutputGlitchesStatisticsByPortIndex.Values. For each value it rotates hashCode left by 2 and adds glitches?.GetHashCode(). That has two problems. The rotate-then-add mixing depends on position, so the result changes with dictionary enumeration order, and equal dictionaries don't promise the same order. Also, a null glitches value makes the lifted addition yield null, and the trailing ?? 0 turns the whole accumulated hash into 0, throwing away all earlier fields.

My plan is to accumulate each dictionary's values into a local sum, counting a null entry as 0, and mix that sum into hashCode once with the same rotate-and-add step. Addition is commutative, so order stops mattering. I'm keeping the rule that only values are hashed and port keys are ignored, and I'm leaving the null check on each dictionary as it is. I considered sorting by key, but that would cost more and isn't needed. Tests should cover two objects whose dictionaries have the same values inserted in different orders and get equal hashes. They should also check that a null value no longer zeroes fields hashed earlier.